Several Rhino UI dialog and property-panel sources, including the section style dialog panel, refer to Rhino types through partial names such as `Runtime.HostUtils`, `Runtime.InteropWrappers.SimpleArrayInt` and `Runtime.InternalRhinoObjectArray`. These only resolve because the code sits inside the `Rhino` namespace. That is fragile: if a build context brings another `Runtime` into scope, or the enclosing namespace changes, these references can fail or bind to the wrong thing. I want every such reference in this file to name the intended Rhino type unambiguously, with no change to runtime behaviour.

Today the section style dialog code lives in `Rhino.UI.DialogPanels`. It reaches Rhino runtime helpers with a relative prefix. `Runtime.InteropWrappers.SimpleArrayInt` wraps layer indices before calls such as `CRhinoLayerUtilities_SaveSectionStyleState`. `Runtime.InternalRhinoObjectArray` wraps selected objects for `CRhinoObjectAttributes_SetSectionStyle`. `Runtime.HostUtils.RunningOnOSX` gates the `AsyncInvoke` refresh after each colour picker updates its item list. `Runtime.HostUtils.DebugString` and `ExceptionReport` handle the catch in `LoadHatchCollection`. All of these depend on C# walking outward from the enclosing namespace until `Rhino` supplies a `Runtime` member.

The cause is that lookup rule. The meaning of `Runtime.` is decided by whatever the compiler finds first on the way out. An inner namespace or type called `Runtime` would capture it. So would a build where this source does not sit under `Rhino` in the same way. In that case the constructors and static calls either stop compiling or, worse, resolve to something unintended. The same fragility shows up across sibling files: the hatch grid popup, the object properties panels, the options pages and the help panel. Those files also lean on implicit context in other spots, such as `Style.Hidden`, a bare `BindDataContext` and `RhinoApp.InCommand`. So I treat this as one sweep over the group, not a single fix.

I will write each reference out in full as `Rhino.Runtime....`. I could add `using Rhino.Runtime;` and drop the prefix entirely, but that pulls every type in that namespace into scope. It invites new clashes with Eto or `System` names, and it hides at each call site which `HostUtils` is meant. Full qualification costs a few characters and reads the same in every context.

I will also add a single `using HostUtils = Rhino.Runtime.HostUtils;` alias at the top of the file, matching the sibling files. The hunks I am rewriting here use the fully qualified form, so the alias probably serves other unqualified `HostUtils` uses elsewhere in the file; I need to check that. An alias wins over types brought in by namespace imports at the same level, but I should still check that nothing closer in scope already declares a `HostUtils`.

The edge cases are narrow because nothing about behaviour changes. The same types are constructed inside the same `using` blocks. `ConstPointer` and `NonConstPointer` are obtained the same way. The macOS-only `AsyncInvoke` path still runs only when `RunningOnOSX` is true. The exception handler in `LoadHatchCollection` still logs the same message text and then reports the exception. The one thing to watch is that I catch every partial `Runtime.` reference in the file, including ones nested in lambdas or in the per-object loop that builds an `InternalRhinoObjectArray` from a one-element `RhinoObject` array. If I miss one, the file breaks in exactly the context this work is meant to support.

The other files in the group need the same treatment. That covers the remaining `Runtime.HostUtils` calls in the hatch panels, popups and options pages, `Rhino.Commands.Style` flags in the help panel, an explicit `this.` on `BindDataContext`, and `RhinoApp.InCommand()` written as a method call. Since this is purely about name resolution, the meaningful check is that the project compiles in every configuration that includes these sources. Beyond that, a smoke test should show the section style dialog still saves and restores layer section styles, applies hatch changes to selected objects, and refreshes colour lists correctly on macOS.